The memory keys (memory clear, memory read, memory) are looked up by long resource ids that no longer fit the short naming the calculator's buttons now follow. Each button should be findable by one short id that also identifies it when clicked, so the activity keeps building and working.

Right now the activity finds the three memory buttons through Resource.Id.rbMemoryClear, rbMemoryRead and rbMemory. The new shared click handler tells buttons apart by ContentDescription. The new tests expect every rb-prefixed id to resolve to a Button whose ContentDescription equals that id's name, and they expect exactly 40 of them. So the memory keys need ids that match the names they report. I am moving them to rbMC, rbMR and rbM and keeping the local variable names, so the code that uses rbMemoryClear and the others further down does not change.

The layout probably needs the same ids and matching content descriptions, and I will check that there are no leftover references to the old ids. Otherwise the build breaks or the count of 40 drifts. The short names also need to stay clear of the handler's typing rules. For rbM, the third character is 'M', not a digit, so it is not treated as a digit key. rbMC and rbMR do not start with rbF. A test should confirm that each memory button is found and reports its own id.